The IFC property reader components turn IFC values into Grasshopper goo through a helper on GH_IFCEntity called `dob`. The name says nothing about what it does. Anyone reading a reader component sees `dob(psv.NominalValue.Value)` and has to open the helper to learn that it only wraps a plain number, text or boolean. It also sits next to the entity converter without any clear contrast between the two. I want the helper to have a clear, descriptive name, used the same way everywhere. The outputs of every reader component must stay exactly as they are today.

Today every property reader passes the raw value to GH_IFCEntity.dob. The internal static helper is only a wrapper around GH_Convert.ToGoo. It is called in several places: the nominal value of an IfcPropertySingleValue, the set point of a bounded value, the first enumeration value, and output 2 of the three single-value readers. The enumerated and list value readers use it too. Units go through GH_IFCEntity.Convert instead, because a unit is an entity and not a plain value. The problem is only readability. "dob" does not say "plain value to goo", and a comment in the list reader has to explain the choice by contrasting "doa rather than dob".

I could drop the helper and call GH_Convert.ToGoo directly at each site. I prefer to keep one internal entry point, so that a later change to how plain IFC values are converted happens in one place. A name that describes plain-value conversion also pairs well with Convert for entities. So I'll rename the helper and leave its body and its `internal static` visibility as they are. Since it is internal, no outside caller depends on the old name. Method names are probably not stored in Grasshopper documents, so saved files should not be affected, but that is worth a quick check.

Every call site has to move to the new name: this file's reader components, plus the enumerated-value and list-value readers. The summary comment on the helper already describes plain values and can stay. The list reader's comment that mentions doa and dob has to be rewritten to use the current names, so it still explains why units take the entity path. I have to be careful that the rename touches only references to the GH_IFCEntity member. The settings document lookup also has a local pattern variable called `dob`, which has nothing to do with this helper.

Behaviour must not change. The null checks on NominalValue and SetPointValue, the early returns, and the enumeration branch's use of First() all stay exactly as they are. A test should feed a single value, a bounded value with and without a set point, an enumerated value, and a list value through the readers. It should check that the goo on each output matches what came out before. A clean build is the main check that no reference to the old name remains.